The hourly bonus pinata window does not reflect the player's buff status. The buff indicator should be correct when the window opens, and it should refresh as soon as the player connects to Facebook from inside the window. Otherwise the window shows a stale state until it is reopened.

The window's setup routine seeds the coin and gem balances and grabs DataPersister.instance._data, then fetches a pinata if none is current. Nothing in that path touches buff state. The Facebook login success callback only logs the first name and id. The bonus likely depends on being connected to Facebook, so connecting from this window should change what the player sees right away. As it stands, nothing prompts the display to change.

I am adding calls to UpdateBuffStatus in two places. The first call goes in setup, after _data is assigned, because the status probably reads from that data. The second goes in the FacebookLogin success callback. The error callback stays as it is, since a failed login changes nothing. I still need to check that the callback runs on the main thread and that the window is still alive when login returns late. A test should cover both cases: opening the window with and without a connection, and connecting while the window is open.